The last section of the kardex summary code, which reads the student's faculty record from AlumnosDatosFacultad, keeps the result table and its query text in locals with a cryptic name (hgacfacd). The name gives no hint of what the table holds, which makes the credit, subject and average calculations that follow hard to read and review. I want the table and its query string to have names that clearly describe the student's faculty data, with the printed kardex summary staying exactly as it is today.

Near the end of the method, the code builds a SELECT against AlumnosDatosFacultad filtered by clave_unica, clave_carrera (passed as @clave_carrera), clave_plan_estudios and generacion. It fills a DataTable through consultaDatos and, if a row exists, uses that first row to fill RESUMEN_KARDEX. It reads cursados and aprobados credits and derives the obligatory ones by subtraction. It reads total and obligatory subject counts and derives the optional ones. It parses semestre_actual inside a try/catch and picks promedio_ponderado over promedio only when the semester is 12 or higher and ID_DEPENDENCIA is "011". All of this goes through a table called hgacfacd and a string called consulta_hgacfacd.

Nothing is broken. The trouble is readability. The meaning of hgacfacd is unclear, and it appears on almost every line of the block, so anyone reading the derivations has to keep in mind that this opaque identifier is the student's faculty row. The surrounding comments already explain the arithmetic in plain words, and the variable name is the one part that fights them.

I'll rename the table to datos_facultad_alumno and the query string to consulta_datos_facultad_alumno. The new names follow the file's existing snake_case Spanish style and match the table being queried. I thought about shorter options, such as naming it after the row or pulling Rows[0] into its own DataRow local. That would change the shape of the code, not only its names, and it would make this step harder to check as a pure rename. So I'm keeping every access as .Rows[0]["column"]. The continuation lines of the WHERE clause get re-indented so they still line up under the longer name, and the concatenated SQL text stays the same character for character.

Because both identifiers are locals, nothing outside this method refers to them, and no other file needs to change. I still need to check that neither new name is already declared earlier in the same method or in an enclosing scope. A long method like this one could already have a datos_* local, and a clash would either fail to compile or, in a nested block, shadow something by accident. I also need to catch every occurrence. That includes the one inside the semestre_actual try block and both branches of the promedio conditional, not only the obvious block at the top. A missed reference would not compile, so the compiler will catch an incomplete rename.

The behaviour at the edges must stay as it is. When the query returns no rows, the whole block is still skipped. A semestre_actual value that doesn't parse still goes to the existing catch. The Convert.ToInt32 and Convert.ToDecimal calls on .ToString() of each column behave as before, including on null or empty values. The @clave_carrera parameter still carries CLAVE_CARRERA. The SQL text and parameter list are unchanged, so the database sees the same request.

To pin this down, a test should build the kardex summary for a fixed student record and check that every RESUMEN_KARDEX field is the same before and after the rename. That covers the credits and the derived obligatory values, the subject counts and the derived optional values, and promedio. It should run at least three cases: a student in dependencia "011" at semester 12 or above, where the weighted average applies; one just below that threshold; and one with no matching AlumnosDatosFacultad row, where the summary fields from this block stay untouched.